Dragging the meta map gives an unreliable overscroll indicator. It can appear when the drag has not actually passed the map's edge, and old overscroll can carry over after the map returns inside its bounds or starts momentum scrolling. Overscroll should be measured from the real drag position and reset whenever no overscroll is shown. The size calculation used when metamap colliders are appended also needs correcting.

In the drag handler, `finalY` is already the clamped result of `SetMapRootY(rootPosition.y + deltaY)`. The unclamped value is then computed as `finalY + deltaY`, which applies the delta a second time on top of a clamped position. The overscroll check therefore compares against a position the user never reached. I'll compute `unclampedNewY` from `rootPosition.y + deltaY`, the same input handed to the clamp. Both branches that hide the indicator, the no-overscroll case and the `_hasMomentum` case, leave `_unclampedY` untouched, so a later drag can start from stale overscroll. I'll set `_unclampedY = finalY` in both so tracking restarts from where the map actually is.

In the bounds setup, `totalSize` is taken from `_size.y`, which is just the first entry of `_boundsList`. I'll seed it from `_boxCollider.size.y` instead. How `totalSize` is used further down still needs a look to confirm this is the right source. A test should drag past an edge, release or go back inside the bounds, then drag again, and check that the indicator alpha reflects only the new overscroll.